The eSocial queue operations no longer build against the current shared libraries. The status values for queue events have new names, and the short `GP.` references to data access and utilities no longer resolve unambiguously. The operations need to build again with unchanged behaviour. A queued event should still count as pending only when it is waiting or its transmission failed. The logger, queue DAO and remote logging must work as before.

This base operations class builds its `DAOFila` from `GP.AcessoDados.ConnFactory.ConnectionFactory.ConexoesExtrator.BancoExtrator`. It sends remote logs through `GP.Utils.GPUtils.LogRemoto`. Its pending check compares `evento.Status` against `StatusEventoFilaESocial.EmEspera` and `ErroTransmissao`. The Layouts enum now names these members `ProcessamentoPendente` and `Falha`. Inside `GARMETIX.eSocial...` the partial `GP.` prefix probably resolves ambiguously now, maybe because some nested namespace or type named GP is visible. I could add a using alias. Writing the full `GARMETIX.GP...` path at each call site is more explicit, and it matches how the sibling files here are being fixed.

The mapping has to stay one-to-one. "Waiting" becomes `ProcessamentoPendente`, "transmission error" becomes `Falha`, and the check stays an OR of exactly those two. Any other status, including the renamed sent and excluded states, must still count as handled. Other operations classes and the chain handlers need the same renames. That covers `Enviado`, `tseExcluido`, the communicator statuses and `ocInvalida`, along with any stale `using` lines. A test should assert that the pending check is true only for `ProcessamentoPendente` and `Falha`, and false for the others.